The two board-loading methods in the POS data model each keep the board category string in a local named `_type`. That name reads like a private field, and it sits right next to the `type` parameter it is switched on. Readers have to stop and work out which is which. The delivery lookup helper has a similar problem: it stores a single found company in a variable called `list`. I want these locals renamed so the names say what they hold, for example that the value sent to `cmk014_board_list` is a board category code. Behaviour must not change.

Both board-loading methods switch on the `BoardType` parameter `type`. Each case sets a local string to "new", "tip", "notice" or "update" and joins the matching index list (`GetNewsIndexList`, `GetTipIndexList`, `GetNoticeIndexList`, `GetUpdateIndexList`) into a comma-separated string. Both values are then passed to `MSingleton.ApiRequest.cmk014_board_list` along with `MUserInfo.UBcode`. The category local is called `_type`. An underscore prefix usually marks a field, and `_type` differs from the parameter `type` by a single character. That is the readability problem: a quick reader may take it for class state, or confuse it with the enum.

I'll rename it `bc_code`. It is the board category code the API call expects, and the snake_case style matches the neighbouring `cmk014_board_list` naming. I could instead lift the switch into a shared helper, since the two methods repeat it word for word. That would change the shape of the code, though, and the goal here is clarity without any risk of behaviour change, so I'll leave the duplication alone and rename in both places the same way. In `GetDeliveryIndex`, `FirstOrDefault` returns one `DeliveryCompany` or null, not a list. Naming it `company` matches the type and the neighbouring `GetDeliveryCompany`. The null-conditional `company?.Index ?? ""` keeps the existing fallback to an empty string.

These are all method-local variables, so nothing outside their methods can refer to them and no other file needs to change. The string literals, the default branch that leaves both strings empty, the argument order to `cmk014_board_list`, and the error handling after it all stay exactly as they are. I need to replace every use of the old name inside each method, including the call site, or it won't compile.

Since nothing changes at runtime, a test only needs to pin down what already happens. Each `BoardType` should still send its matching category string and joined index list. An unknown type should still send empty strings. `GetDeliveryIndex` should return the matched company's `Index`, or an empty string when no name matches.